The schema handler for activations does not compile against the consolidated Core calculator code. It compares element evaluation results to Result.ConditionFailed and Result.Successful, but the shared Result enum now defines only NOT_PASSED, PASSED and ALREADY_EXISITS. It also converts the stored-procedure DataTable with a type argument that yields the wrong list type. The handler should build again, keep its current behaviour (stop when an essential element fails, skip elements that do not pass), and drop using directives that are no longer needed.

The handler runs the base stored procedure for the start and end dates and turns the resulting DataTable into a list of Core.Domain.Activation. It then evaluates each commission element against the row's data. The conversion is dt.ToList<List<Activation>>(), which asks for the wrong type and does not produce a List<Activation>. I'll call ToList<Activation>() and then .ToList(). The helper probably returns an IEnumerable, and materialising it gives the List the variable is declared as. The sibling handler needs the same fix on its second DataTableHelper call and only the added .ToList() on its first, so the two stay consistent. The null-check fallback to an empty list stays as it is.

The larger break is the Result enum. It now lives in the BussinessLogic namespace with NOT_PASSED, PASSED and ALREADY_EXISITS. ConditionFailed and Successful no longer exist. I'm mapping ConditionFailed to NOT_PASSED for the essential-element break and Successful to PASSED for the continue check, which is the same mapping the other handler uses. One effect worth noting: a result of ALREADY_EXISITS is not NOT_PASSED, so it won't trip the essential check. It is also not PASSED, so the loop still skips that element. I'll leave that as it is and not change it here.

The RuleEngineAction and DataContract.Commission usings look unused once the enum comes from BussinessLogic. I'm removing them, and the build will confirm that. A test should check three things. An essential element returning NOT_PASSED sets isAllEssentialElementsExecuted to false and stops the loop. A non-PASSED non-essential element is skipped. A null DataTable gives an empty list and no exception.